After everything is muted, unmuting just the music leaves the game in a contradictory state: the manager still reports mute-all, the listener stays silent and the saved mute setting is unchanged, so the menu and the actual sound disagree. Toggling music or effects on their own should keep the overall mute flag, its saved value, the listener volume and every menu button in step.

Right now ToggleMuteSFX and ToggleMuteMusic flip their own flag, call MuteSFX or MuteMusic and raise their per-type event, and that is all. The comment even says the per-channel mute does not update IsMute. CheckMuteStatus already exists to derive IsMute from the two per-type flags and raise MuteAllEvent, but the toggles never call it. It also never touches AudioListener.volume, so even a correct IsMute would not bring the sound back. My fix is to have both toggles end by calling CheckMuteStatus, and to make CheckMuteStatus set the listener volume to 0 or 1 from IsMute. That keeps one place responsible for the overall state rather than duplicating the logic in each toggle. I still need to check that CheckMuteStatus persists IsMute the way the test expects.

A side effect is that MuteAllEvent now fires on every per-type toggle. The button script currently passes that event's isMute straight into ToggleButtonState for every button type, so the music and SFX buttons would show the mute-all state. Those handlers need to show their own flag, IsMuteMusic or IsMuteSFX, and use isMute only for the mute-all button. The test should start from mute-all, then unmute the music and check these things: IsMute is cleared, SFX stays muted, the listener and music volume are back to 1, the saved IsMute is 0, and each button shows the right state. It should then mute the music again and check that mute-all comes back.